When a VellaVik delivery order is accepted, sent out and finalized, the status that has been sent to the platform is not kept with the local delivery record. On the next load the order shows no online status. We want each status that is sent to be saved with the delivery, and then loaded and shown by name when the deliveries are listed again.

Right now the repository's mapping from the data row to a delivery reads fields such as CPFCNPJCliente, RegistroNotaFiscal and DataHoraEntrega, but it never reads an online status. The save path builds registrosValores the same way, so a status set on the model is dropped when we write to the Deliverys table. The fix is to read StatusOnline as an int from the row and cast it to the VellaVik StatusPedido enum. For display I'll set NomeStatusOnline to the part of the enum name after the last underscore, which turns PedidoOnline_RecusadoEmpresa into RecusadoEmpresa. When saving, I'll add StatusOnline as an int to registrosValores.

The database probably needs a StatusOnline column on Deliverys, and that should be checked. Auxiliar.IsInt probably returns 0 for null or old rows, so they map to the enum's zero value. The test should walk one delivery through accept, in preparation, out for delivery and finalized, saving after each step. It should confirm that each reload returns the last status sent.